The probability helpers in the Hoot namespace (Combination, getProbable, getOldProbable) carry leftover scaffolding: result variables are declared and given placeholder values that are never used before being overwritten. That makes the code look as though those starting values matter. I want these functions tidied so each result is computed where it is needed, with behaviour and return values unchanged.

Right now Combination declares answer as 0, overwrites it with Factorial(set) / (Factorial(draws) * Factorial(set - draws)), and then returns it. getProbable and getOldProbable each open with probable = 1, a value that is never read. Further down, probable is overwritten with dp divided by either combs[draws - 1] or Combination(Tiles.tiles.tilecount, draws). The 1 looks like the seed for a running product, but it isn't one: dp is what gets built up. A reader could easily misread it. The fix is to have Combination return the expression directly and to declare probable only at the point where it gets its real value. I'm keeping probable as a named local in the two probability functions rather than folding it into the return. The separate probable * 100 step and its "percentage, not a fraction" comment read more clearly with a name attached.

The arithmetic must stay exactly the same. Combination still uses double division of factorials. An empty word still gives draws of 0, so combs[-1] still throws, as the existing comment says. I'm not changing that here. Nothing outside these functions should need to change. A test should pin down Combination(5, 2) = 10 and confirm that both probability functions return the same percentages for some sample words as they did before.